The narrator's sentences about where beams land, what their ends are joined with and which levels a line spans no longer match the structure graph it reads. Edges now always carry a primary member id, nodes no longer say for themselves whether they are in scope, and the level and connection wording helpers have been renamed. Beams joined end to end can be described as resting on themselves, and an edge naming a member the graph lacks can stop the whole description. The narrative should build, name the real supporting member and say "outside the scope" only when that is true.

The grouped beam sentence decides what a group rests on. For each end it reads one node from graph.Nodes: the secondary when PrimaryId is null, otherwise the primary. That no longer works. PrimaryId is now a plain int that is always set. Other code builds a pair as new[] { e.SecondaryId ?? -1, e.PrimaryId }, and AxisKey formats PrimaryId directly. Only SecondaryId stays nullable. So the null test cannot decide anything. And for an endToEnd edge where the beam in the recipe is the primary, the old rule picks the beam itself as its own support. The indexer also throws on an id the dictionary does not hold, and the OfType filter after it can never catch that.

So I want a rule that does not depend on a nullable primary. For each end, if the primary is one of the beams in the recipe and there is a secondary, I read the secondary. Otherwise I read the primary. The lookup goes through TryGetValue and gives null on a miss, so OfType quietly drops an id the graph does not hold. I could have compared against the single beam whose ends these are, but OwnEnds output is pooled across the whole recipe, so checking membership in the recipe is the simple choice. It does not cover two beams of the same recipe meeting end to end, since the secondary it then reads is itself a beam of the recipe. An end whose secondary is null keeps its primary, which is the natural fallback. Id 0 still reads as "the concrete" through the existing Dominant mapping, as long as the graph holds a node for it.

The "outside the scope" wording read n.InScope, a nullable bool on the node. The graph now answers that question itself, so I ask graph.ContinuesOutside(n.Id) for every beam in the group. The rule stays that every beam must continue outside before the sentence says so. Otherwise it still says the group bears on nothing found, with the singular and plural forms as before. I should still check whether ContinuesOutside returns false for an unknown id, which is the conservative answer I want.

The rest is renaming to match the helpers as they now stand. The level-span parser calls MetresToMillimetres where it called ParseLevel. A null result still sorts an unparseable bottom last as double.MaxValue, and a missing top still falls back to the bottom. The end-group phrasing calls ConnectionText where it called EndPhrase. The one-group "at every"/"at any" form and the first-three-plus-"other" form stay as they are. I need to confirm that MetresToMillimetres returns a nullable double like the old parser. Otherwise the ?? fallbacks change meaning.

The other partial files of StructureNarrator are moving the same way: Id for ModelId, weights from the parts list, and a renamed verbatim filter. So this file has to land together with them. I should also grep for any other caller of ParseLevel, EndPhrase, InScope or a nullable PrimaryId that would now fail to build.

Tests should pin down several cases. A pair of beams of one recipe joined endToEnd must not name their own profile as the support. An edge whose primary is a column must still read "the columns". An edge pointing at an id missing from graph.Nodes must be skipped rather than throw. A group that is only partly continuing outside must get "bears on nothing found" or "bear on nothing found", and the "outside the scope" sentence must appear only when every beam continues. A level label with " to " must keep its low and high ends. A single label must give equal ends. Connection summaries with one group and with more than three groups must keep their exact wording.